The label symbology control carries some needless temporaries. One is a misspelled local used only to hold the font size. The other is a negated flag that makes the group-box enable condition hard to read. The aim is clearer code that behaves exactly as it does now.

In the FontSize change handler, the code casts spinboxfontSize.Value to int and stores it in a local named fonSize. It then assigns that local to the FontSize of the ISymbologyLabel. The comment above it says the spin box has no decimals and a range of 1..10000, so the cast loses nothing. I can assign the cast straight to FontSize and drop the misspelled local.

In the label-visibility setup, the code computes s as !cbShowLabel.Enabled. It then enables groupBox when cbShowLabel.Checked && !s. That double negation just means Checked && Enabled, so I'll write it that way. The two conditions are read in a different order, but neither has side effects, so behaviour is unchanged. This matches the other tidy-ups in the symbology controls. A test should pin down that groupBox is enabled only when the checkbox is both checked and enabled. It should also check that the font size set through the spin box still reaches the label property.